Rewarded videos and in-app purchases misbehave once the player has moved between scenes. Watching a video for energy or to continue after a crash can fail to resume the game. A gold purchase may not refresh the cash display, and could fault when no menu UI is loaded. Buying "unlock all" does not unlock levels, and a single purchase may be handled more than once. Scheduled local notifications are built but never appear. Rewards and purchases should always reach the screen that is currently active, unlocks should take effect, and notifications should actually fire.

The integration manager is a long-lived object. During initialisation it looks up `VehicleSelection` and `CrashPopUP` once and stores them in `VS` and `CP`. The rewarded-video callbacks later call `VS.ResumeOnWatchVideo()` for the energy reward and `CP.RestartGame()` for "Continue". The purchase handler calls `ui.UpdateTotalCashUI()` after adding 300, 800 or 1200 cash. When the scene that held those objects unloads, the cached references are stale or null. In a later scene, where the crash popup or vehicle selection is first created, they were probably never set at all. That explains why rewards do nothing, or throw, after the player has moved around.

The fix is to resolve the target at the moment the reward or purchase arrives. I will use `FindObjectOfType<VehicleSelection>()` and `FindObjectOfType<CrashPopUP>()` in both copies of the reward branch, since the same logic exists in two callback paths. I could instead re-cache on every scene load. That would mean hooking scene events and keeping three fields in sync, and these callbacks fire so rarely that a lookup costs nothing that matters. The energy branch already does a lookup for `EnergySystem`, so this matches the code around it. For the cash refresh, a purchase can finish while no `UIController` exists, for example during gameplay. I guard the call with a null check instead of letting it throw. I am leaving the `VS` and `CP` assignments in place because other code may still read them.

The "unlock_all" product writes the PlayerPrefs key "UnlockAll". The code that applies the unlock probably reads "Unlock_All", so the purchase is recorded under a key nothing reads. I will write "Unlock_All" instead. I still need to check every reader of that key, including `LevelSelection.UnlockAll`, to confirm the exact spelling. Players who already bought under the old key would need a migration, and I should look at whether restore flows cover that. For notifications, the loop sets the icon, sound and vibration on each `mynotification[k]` but never schedules it. Adding `AndroidNotificationManager.Instance.ScheduleLocalNotification` inside the loop makes each one actually fire.

In the initialisation block, `OnPurchaseFlowFinishedAction` is attached to `UM_InAppPurchaseManager.Client.OnPurchaseFinished` right after `Connect()`. If it is also attached somewhere else, or if this block runs more than once, one purchase grants cash twice and stacks two success popups. I will remove this subscription. Before doing so I have to confirm that exactly one subscription to `OnPurchaseFinished` still exists. If none remains, purchases would stop granting anything at all.

Tests should cover the reward paths after a scene change: the energy reward should reach the `VehicleSelection` that is currently loaded, and "Continue" should reach the current `CrashPopUP`. A gold purchase made with no `UIController` loaded should add the cash without throwing. One purchase callback should credit exactly one amount and create one popup. After an "unlock_all" purchase, the level selection should report everything unlocked. Finally, each configured local notification should be handed to the scheduler once.